Releasing TestStand objects fails with an exception when the object is not a real COM object, for example a managed implementation or a test double. This happens when the engine restores, shuts down, or swaps files. Those cleanup paths should release real COM objects and quietly skip anything else.

Right now the finally block that cleans up restoreEngine, and the shutdown path that nulls sEngine and releases the cached engine, both call Marshal.FinalReleaseComObject unconditionally. That call throws ArgumentException for anything that is not a runtime-callable wrapper. If an engine is ever a managed object, the cleanup itself throws. In the finally block that exception would probably mask whatever happened in the try. The fix I'm choosing is to guard each call with Marshal.IsComObject. Wrapping it in a try/catch would hide real release failures, and dropping the release altogether would leave real COM engines alive until finalization, which the surrounding comments clearly want to avoid.

A null passed to IsComObject probably throws, so I still need to check whether restoreEngine or sEngine can be null at these points. The same pattern lives elsewhere and needs the same guard: the mFile swap and the release of fileHolder.FileObject for palette holders. A test should pass a plain managed engine or file through each path and assert that nothing throws, and that a real COM object is still released.